Kitchen slips are printed inconsistently: this command resolves the printer service as Bixolon and asks for the kitchen slip as SlipType.Kitchen, while sibling print commands each pick a different printer model. Kitchen printing should match the Epson TM-m30 setup and the new-order slip layout used elsewhere.

Right now this command takes the unique printers for the order's items and resolves printerService with PrinterModel.Bixolon. For each printer it builds content through orderService.GetKitchenSlip with SlipType.Kitchen, then sends it to Printer.ip. The other print commands are being aligned on the Epson TM-m30 model and on SlipType.New for kitchen output. So this path would stay the only one driving a Bixolon formatter with a slip type the others no longer use. That probably leads to wrong formatting, or a resolver key that no longer matches.

The fix is to swap both values here, so the loop logic, the isPrinted handling and the per-printer IP stay as they are. I need to check that the printerServiceResolver registration handles EPSONTMm30 and that GetKitchenSlip builds content for SlipType.New. A test should check that the resolver is called with EPSONTMm30 and that the slip is requested as SlipType.New.